In the HL7 message class, assigning null to the provider-number or HPI-I property is not ignored the way an empty string is. Null still goes on to find or overwrite a repeat in the field. Null and empty should both leave the existing repeats untouched.

Right now the provider-number setter and the HPI-I setter only guard with a comparison against string.Empty. The comment on the provider-number setter even says a null value passes the check. So a null assignment drops into the branch that calls FindProviderNumberSlot or FindHpiISlot and then writes into a repeat. That probably means an existing identifier gets blanked, or something downstream hits a null. Callers that map nullable database columns to these properties would hit this whenever the column is empty.

The fix is to switch both guards to !string.IsNullOrEmpty, so null and empty take the same no-op path, and to update the comments to match. Whitespace-only values are still written, and I'm not changing that. Tests should set each property to null and then to empty on a segment that already has a repeat, and confirm field 7 is unchanged both times. A non-empty value should still reuse the existing repeat, so there is at most one.